The method in Färdighetslista that maps a skill's attribute group (STY, FYS, STO, INT, PSY, SMI, KAR) to the character's rounded attribute value is hard to read. It goes through a lazily built static dictionary and then an integer switch. I want that mapping expressed directly and readably, with the same results for every code. Unknown or null groups should still give 0, so that adding or reviewing attribute codes is straightforward.

Today the method reads `fardighet.egenskap` and, if it is non-null, builds a static `lookupTable` dictionary on first use. That dictionary maps the seven codes to integers 0–6. It then does a `TryGetValue` and switches on the integer to return `Utilities.round` of the matching `karaktär` field. Anything unmatched falls through to `return 0`. The two-step indirection adds nothing: the dictionary exists only to feed the switch, it keeps a static field alive on the class, and its lazy initialisation isn't thread-safe. C# can switch on strings directly, and the compiler handles the lookup itself. So I'll replace the whole block with a single string switch and delete the `lookupTable` field.

Behaviour should stay identical. A null `egenskapsgrupp` matches no case in a string switch and reaches `return 0`, just as the explicit null check did before. Matching stays exact and case-sensitive, as the dictionary's default comparer was, so "sty" still yields 0. The `Dictionary` import may now be unused here, but the file might need it elsewhere, so I'll check that before touching the using lines. A test should pin down that each of the seven codes returns the rounded value of its own attribute, and that null, empty and unknown codes return 0.